The database upgrade step that deletes a presentation's records and then sets the schema version to 90 currently fails with UpdateError when the presentation is already gone. Re-running the upgrade, or running it on a database without that presentation, should succeed and record version 90.

Right now the upgrade builds a batch of DELETE statements keyed on @presID against AquariumPlaylistItems and AquariumPresentation. It runs the batch through Imaging.SQL.dbConnection.ExecuteCommand and calls SetDBVersion("90") only when the returned row count is greater than zero. When the presentation no longer exists, @presID is null, no rows match, the count is zero, and UpdateError is set. So a database that is already clean fails an upgrade that has nothing left to do.

A zero count should count as success, so I'm relaxing the check to >= 0 and keeping the else branch. That branch then fires only when ExecuteCommand returns a negative value. I still need to confirm what ExecuteCommand returns when a command fails or when NOCOUNT is on, because a -1 would still end in UpdateError. I'm updating the comment to match the new behaviour. Tests should cover three cases: no matching presentation sets version 90, existing rows are deleted and version 90 is set, and a negative return still sets UpdateError.